In the KFT transfer query screen, the detail tab has three problems. A search by pasted bill codes breaks or finds nothing, because the site restriction it applies does not fit the detail data. Head office should see every site there; a centre user should see only their own sites. Changes to the 中心审核 and 站点审核 flags in the detail grid cannot be saved, so audits are lost. The form also needs a way to clear the pasted bill codes, as the head-office audit screen has. Auditors need all three to work through KFT detail by bill code.

When the detail tab is selected and bill codes are being searched, the query adds `T.BILL_CODE IN (...)` and then always appends `Utility.GetUnderlingSiteCode("SITE_CODE", CurrentUser.SITE_CODE)`. The detail select reads from an aliased table `T` whose site code lives in `SITE_NAME_CODE`. So the bare `SITE_CODE` column is probably wrong or ambiguous here. The restriction also applies to head office, which should not be limited to underlings. I will qualify the column as `T.SITE_NAME_CODE`. I will also add the filter only when `CurrentUser.OWNER_SITE` is not "总部". Centre users stay scoped and head office sees everything.

Saving the audit flags is simply missing. The form has no `Save` override for the detail grid. I will override `Save` to take `dtMingxi.GetChanges(DataRowState.Modified)`. If there is nothing to save, or `dtMingxi` is empty, it shows the usual "没有改变任何数据" message, resets `BaseFrm.Istool`, and returns. This matches how other forms behave.

Each changed row needs a key. The detail select does not return one today, so I will add `T.GUID` at the front of the select. The update then sends GUID, BL_CENTER and BL_SITE, taken from the Chinese-named 中心审核 and 站点审核 columns. I will use `Convert.ToString` on those columns so a DBNull becomes an empty string instead of throwing. The payload goes through `saveTAB_TABLES` under a mapping name, `TAB_BALANCE_DETAIL_KFT_UPT`. That mapping has to exist on the server side, and I still need to check it is defined to update only those two flags by GUID.

Sending only the modified rows is better than posting the whole table. It keeps the payload small and avoids overwriting flags that someone else may be editing. On success I call `dtMingxi.AcceptChanges()`, so a second save reports nothing changed. On failure I show `BaseUtility.GetError(ds)` and reset `Istool`.

The clear-codes handler, `btn_Clear_Click`, just empties `mme_CODE`, the same way the audit form does. The button itself and its event wiring belong in the designer file, which I must update too. I should also check that the new GUID column does not appear as an unwanted visible column in `bandedGridView1`.

Tests should pin down the following:
- A bill-code detail search returns the row for both a head-office user and a centre user.
- Editing the audit flags and saving writes BL_CENTER/BL_SITE to the matching GUID in TAB_BALANCE_DETAIL_KFT.
- Saving with no edits shows the no-change message.
- The clear button empties the code box.